The notifications file path check accepts paths that are not inside the application folder. For example, "%app%-copy/notices.json" lands in a sibling folder whose name only begins with the app folder's name, and it still passes. Only paths truly inside that folder should be accepted.

In ValidateNotificationsFilePath, "%app%" is replaced with rootDir, the parent of the startup folder. The result goes through Path.GetFullPath, which collapses ".." segments, and is then accepted if fullPath.Contains(rootDir). Contains is a plain substring match. It also passes when rootDir is only a prefix of a longer folder name, as with "%app%-copy", and when rootDir appears anywhere inside an unrelated path. The ".." case is already rejected, but the sibling case is not.

I'll require the resolved path to start with rootDir followed by a directory separator. I'll trim any trailing separator from rootDir first so a root that already ends in one doesn't produce a doubled separator. The comparison will be ordinal. That should hold because fullPath is built from the same rootDir string, though the casing after GetFullPath still needs a look on case-insensitive systems. A path equal to rootDir itself will now fail, which is acceptable for a file path. I'll update the summary comment to say "inside". The admin test should keep asserting Result -1 for "%app%/../../outside.json" and add the same assertion for "%app%-copy/notices.json".